The two CreateSchetReestrProcessHandler tests for region 03 invoices of ambulance calls each build the same fixture inline. That fixture is an LPU, a programme with an emergency-call group and item, a patient with sex and document-type enums, an ambulance card, calls, and a new SCHET_03 with one builder for the group, and it runs to about forty near-identical lines per test. The copies differ only in a few codes, the patient's last name, how the group is configured and how many calls they make. The fixture should be shared so each test states only what it is about, and so more such tests are cheap to add and hard to get subtly wrong.

Right now CreateSchetReestrHandlerStoresARegisterRowForTheInvoicesAmbulanceCall and CreateSchetReestrHandlerBillsTheCallsThatTheGroupsExistenceFilterBoundsByTheInvoicesPeriod each lay out the whole world by hand. Both create an LPU coded "SR1" or "SR2" and a WARRANTY_PROGRAM "oms". Both create a WARRANTY_PROGRAM_GROUP "smp" bound to the EMERGENCY_AMBULANCE entity, an item "SMP1" or "SMP2", and a patient with two ENUMS rows whose EnumIDs are 91001/91002 and 91003/91004. Both then create an AMBULANCE_CARD "SC-1" or "SC-2" and a fresh SCHET_03 for March 2026 with one SCHET_BUILDER pointing at the group. They differ in only three ways. The first sets the group's DatePath to "CallDate", and the second sets CriteriaExist to a Date1/Date2 period filter. The second makes two calls through a local ambulanceOn lambda, where the first makes one. The numbers and the patient's last name also differ.

I'll pull the shared setup into a private static helper that takes the apartment, the invoice number n, and an Action over the group for the one varying bit. It returns the invoice and gives the card back through an out parameter. Calls get a second helper, essentially the ambulanceOn lambda lifted out, taking the card and a day. It can read the LPU from card.CardLpu, so the LPU doesn't need to be returned as well. I'm choosing a configuration callback over a parameter for the date path or the criteria because the tests vary in which group field they set, not just its value. The callback keeps the helper agnostic, and later tests can set whatever else they need.

The numbering has to reproduce the current distinct values so the two tests don't collide on keys in the shared database. "SR"+n, "SMP"+n, "SC-"+n, CODE = n and NSCHET = n.ToString() map directly. For the enums, 90999 + 2n and 91000 + 2n give 91001/91002 for n = 1 and 91003/91004 for n = 2, exactly the present values. That matters because EnumID is probably expected to be unique. The patient's last name becomes "Schet" for both. Nothing in the assertions appears to depend on "Period", but I should confirm nothing else queries by that name.

The invoice still lives in its own new Apartment, with LpuMain and WarrantyProgram re-fetched there by primary key, as Schet03Form does. That has to stay inside the helper unchanged, because the handler's behaviour depends on receiving a not-yet-saved invoice from a separate apartment. In the second test the asked helper stays in the test, since the XML it builds is specific to that test. I'll pass the criteria string through the lambda.

One subtlety is ordering. In the first test the call used to be saved before the SCHET_03 was constructed, and now the invoice and builder are set up first and the call is saved afterwards. The builder only holds the group id and the process runs after both exist, so this shouldn't matter. The second test created the invoice after the calls, and now also creates it before them, with the same reasoning applying.

The tests' assertions stay as they are. The first still checks that a register row is stored for its call, and the second still expects one billed sluch for the 10 March call and none for the 10 April one. If both pass unchanged after the extraction, the refactor preserved the fixture's meaning. The doc comment on the helper should say what invoice n means, so future tests can pick an unused n.